Building a package replaces the MCS template's placeholders ($CUSTOMPRODDETKEY$, $CUSTOMPRODDETVAL$, and so on) with the current product values. The template itself is left holding those values. A second build in the same session, or the next start that reads the saved template, then has nothing to replace and reuses the old product's detection, location, uninstall and name values. The template should keep its placeholders after every build, so each package is filled from the current settings.

PopulateMCS writes every Replace result back into eedkSettings.MCSTemplate and then returns that same property. After one call the template no longer holds $CUSTOMPRODDETKEY$, $CUSTOMPRODDETVAL$, $CUSTOMPRODLOCKEY$, $CUSTOMPRODLOCVAL$, $CUSTOMUNINSTALL$ or $CUSTOMPPNAME$. Any later call returns the first product's values whatever the settings now say. The template is probably also saved with the user settings when the form closes, so the damage survives a restart. I want to build the result in a local string, starting from the template and chaining the six replacements on it, and return that. The template is then only ever read. The alternative is to restore the template after building, or to reload it from defaults. That is more fragile, because it depends on every caller doing the reset, and it would throw away a template the user has customised on purpose. The output of a single call stays the same.

A test should build through the form, close it, reload the saved settings, and check that MCSTemplate still contains $CUSTOMPRODDETKEY$. The reload matters because only it shows what the next start would read. Another useful check is that two builds with different product names each produce their own name in the generated MCS. PopulatePkgCatalog sits right below and follows a similar pattern, so it still needs a look for the same problem.